If a level's intro is started again while an earlier intro timer is still pending, that stale timer can still fire. It then ends the new intro early, because the game is back in the intro state. Only the timer belonging to the current intro should end it.

Right now the startup code creates a local System.Timers.Timer for the intro, hooks t_Elapsed, and starts it. The handler only checks whether state is still GameState.Intro before switching the level. It disposes the timer only when the intro has already ended. If the intro starts a second time before the first timer elapses (a restart, for instance), the old timer finds state == Intro and ends the new intro after the old duration. The handler cannot tell which intro the firing timer belongs to.

I'll keep a reference to the current intro timer in a field. The handler will treat any timer that is not that instance as stale and dispose it, just like the "intro already ended" case. Tracking by identity avoids adding a generation counter. Elapsed runs on a pool thread, so the field read is racy in principle, but a reassignment is atomic. A test should start the intro twice and check that only the second timer's expiry ends it.